In the text setup of TextController, the local flag that records whether the label contains Arabic characters is called `needLang`. The name is vague next to `needKor`, and readers have to trace `LangNumbers.IQ` to learn what it means. It should be renamed so it clearly says Arabic, with behaviour left exactly as it is.

Right now the method works out `needLang` from `CheckLang(textLabel, LangNumbers.IQ)`. It then uses that flag three times. It sets `text.isRightToLeftText`. It is passed to `ReverseAlign` when `NEEDREVERSE` is absent. It picks `arabicFont` ahead of the CJK/Hangul branch. The comment above already says that Arabic characters make the text right-to-left and take priority. Only the name is generic, which sits oddly beside `needKor`, whose meaning is specific. Renaming it to `needArabic` makes each use read like that comment.

This is a purely local rename inside one method, so nothing outside it needs to change. Every use must be updated together so no stale reference is left behind. I leave `needKor` alone, even though it also covers JP and CN, to keep the change small. A test is not really needed. At most, an existing check that Arabic input still gets RTL, mirrored alignment and `arabicFont` should keep passing unchanged.